The document signing and e-invoice e-mail helpers in this class have names made of long hex-like strings, as does the address check they call in `EmailUtils`. From a call site you cannot tell which method signs in a session, which signs in one SOAP call, which logs, and which sends the e-mail. Three different overloads share one such name. Please give these public helpers readable names that describe what they do, so callers and maintainers can follow the signing flow. Behaviour, parameters and defaults must stay exactly as they are.

The class has a small signing pipeline. The first method creates a session over HTTP, then configures it with a request body built from the profile, reason, location and image position. It then posts the document bytes and gets the signed bytes back. After each of these three steps it calls a logging helper, which writes a line only when the error is non-empty, and it returns early on the first two failures. A second method signs in one call to the SOAP `SignatureClient`. Two more overloads wrap the session flow. One works on a file path and writes the file back only when the result is longer than the input. The other takes the bytes by ref and replaces them under the same condition. Both then hand off to an e-mail helper. That helper validates the recipients through `EmailUtils` and appends the secondary address first.

None of this can be read from the names. Every one of these methods has an opaque hex-like identifier. The SOAP method and the two wrappers share a single identifier, so a reader cannot tell which overload a call site reaches without checking the argument types. That is the whole problem. The logic itself is not in question, so I will not touch it.

I'll rename in place. The session flow becomes `SignDocumentInSession` and the logger becomes `LogError`. The SOAP method and both wrappers become overloads of `SignDocument`, and the mail step becomes `SendEInvoiceEmail`. In `EmailUtils` the opaque wrapper becomes `AreEMailsCorrect`. I could point callers straight at `CheckIfEMailsCorrect` and drop that wrapper, but renaming the wrapper keeps the change purely mechanical. I also won't add readable aliases that forward to the old names, because that would keep the unreadable names alive as a second entry point.

Overload resolution under the shared name needs care. The three `SignDocument` overloads differ clearly. One takes `byte[]` first with an `out byte[]`. One takes `(string, string, bool, string)` with defaults. One takes `(string, ref byte[], ...)`. A call with two strings can only bind to the file-path overload, because the others need `out` or `ref` arguments. So the existing calls should keep binding to the same targets. Their positional arguments, including the explicit 435, 10 and 150 passed to the session method, keep the same meaning because no parameter list changes.

Other files change along with this one. The call in namespace A that validates `toAddresses` must use `AreEMailsCorrect`. Every other caller of these public methods across the project still needs a look and an update, as does anything that might look them up by name as a string. I'll leave the opaque static list in `EmailUtils` that holds the last checked addresses alone for now. Renaming it is a separate step, and the e-mail code reads it right after validation.

Tests should confirm that behaviour is unchanged. They should check that `LogError` writes nothing for a null or empty error. The file overload should leave the file untouched when the signed result is not longer, and should return "" without doing anything when `sett_use_authentication` is off. The ref overload should replace the caller's bytes only when the result grew. `AreEMailsCorrect` should return the same result as `CheckIfEMailsCorrect` for the same input. A clean build will confirm that every call site resolved to one of the renamed methods.